The editor's private helpers have names like l, N, r, brg and agr that say nothing about what they do. One name, agr, even covers two unrelated overloads. Call sites such as the deselection and multi-select paths are hard to read and review. The helpers should have names that describe their behaviour, with no change in behaviour.

In this file, l() is called in three places. One is deselection, which also resets the Select All/Deselect All toggle. Another is the early failure path where editKind is not KindOfEdit.MultiSelect, which sets _ik.ou to ERR_35. The third is the end of the multi-select handling. Its definition is documented as clearing the multi-selection and its per-object flags, beginning with ur.Clear() and ur.TrimExcess(). I'm renaming it ClearMultiSelection so each call site reads as what it does. It is a pure rename: call order and the surrounding _ProcessCancel, RefreshSelectedObjectInfo and _ik.Refresh calls stay exactly where they are.

The same cleanup touches the other partial-class files. N becomes BuildPreviewObject. The two agr overloads split into GetContentBoxEnd and FitFontSizeToLength, which removes the confusing overload. The one-line forwarders brg and r go away, and callers use EndDraw and Draw directly. One agr call with seven arguments becomes GetFont. A comment that names l() also needs updating. Every remaining call site across the project still needs checking, since a missed one would fail to compile. No new behaviour needs testing. The existing selection and deselection tests should pass unchanged.